Two problems in the server utility window. Opening it and loading the saved drive ticks restarts the monitor service even though no setting has changed. The periodic status refresh also updates the status controls from a background thread instead of the window's own thread. The window should stay quiet on load and refresh its status on the UI thread.

While filling the drive list, the setup code ticks each drive that appears in the saved monitored drives. It does this while the checkedListBox_ItemCheck handler is attached. That handler reacts as if the user had changed a setting, which probably includes restarting the monitor service, so simply opening the form starts the service. The simplest fix is to detach the handler before the loop and reattach it afterward. A flag checked inside the handler would also work, but it adds state the handler has to consult on every user click. The existing test should write "Stopped" to the monitor file before creating the form, then check that the file still reads "Stopped" after the form loads with drive 0 ticked.

OnTimerEvent runs on a thread-pool thread and calls updateStatus directly, so it touches the status text box from the wrong thread. I'll marshal the call with BeginInvoke instead of Invoke, so the timer thread never blocks on the UI. I'll guard it with IsHandleCreated, because BeginInvoke throws before the handle exists. A test should hook the status box's TextChanged event, flip the service to stopped, wait for the stopped message to appear, and assert that InvokeRequired was never true during any update.